Static blocks in a level (the walls, floors and other fixed pieces of the level file) currently have no physics body and draw nothing. The player and the dynamic blocks pass straight through them, and they never appear on screen. A static block should become a fixed solid box in the level's world, at the position, angle and size the level gives it. Marked as a sensor, it should register contact without blocking. If it names an image, it should be drawn as a textured box. Without this, levels cannot be played.

StaticBlock holds a private Body field, but nothing creates that body and nothing paints the block. DynamicBlock already reads its entity and builds a box body in physics units, dividing pixels by PhysWorld.pxInPhysUnit. It sets the fixture's userData to the entity and draws through a BoxVertexLayer patterned with the image. Static blocks need the same treatment with BodyType.STATIC, and the class also needs its TYPE set, which I do in a static constructor.

I could subclass DynamicBlock or reuse its internal createBody. That path always adds density and friction, copies numeric userData onto the body, and builds a group layer that follows the body every update. A static block never moves, so it needs none of that. Instead I override initEntityLayer, call base, and build the body directly. I read "sensor" from the json, because finish and collect blocks probably rely on sensor contacts with the player's sensing fixture. Width and height are clamped to at least 1 so a zero-sized object still gives a valid box. The vertex layer sits in world pixels, with its corner at x − ow/2 and y − oh/2, and paint draws it straight onto the surface. The pattern is set only when "image" is present.

I also expose getPBody, getLayer and getAllFixtures, probably so the block satisfies the physics-entity contract the world uses for contacts. getAllFixtures returns an empty list if the body is null. A test should check that a loaded static block sits at x/px, y/px, that the player collides with it, and that a sensor block reports contact without blocking.